Each of our HTTP-facing test classes (the HTTP client tests, the settings tests, the video-conference tests) carries its own copy of a small loopback web server: pick a free port, start a listener, read each request, answer with canned text. The copies have drifted. They record requests differently, only some can return a non-200 status, and the HTTP client tests share one port for the whole class. I want one shared test server that all these classes use, so every test gets its own fresh server and new HTTP tests are easy to write.

Right now HttpTests keeps its own HttpListener, a List<JObject> of request bodies, a reply delegate and a statusCode field. It picks its port once, in a static field initialised by FreePort, and sets the host settings in a static constructor and again in the instance constructor. Each test instance then starts a listener on that same port and runs Serve, which parses the body as JSON, stores it, calls reply with the path and query, and writes the text back with statusCode. The instance constructor also assigns Global.HttpClient, even though every test here creates its own MyHttpClient directly. SettingsTests and VideoConfTests each have a near copy of Serve, and they differ. SettingsTests stores path and JSON pairs and has a Sent helper but cannot set a status. VideoConfTests stores flat strings and hard-codes its replies inside Serve.

The cause is duplication that has drifted. Three listeners do the same work, and each one has gaps the others have filled. The one in HttpTests also reuses a single class-wide port. Every test closes its listener in Dispose, and the next test starts a new listener on that same port, so the tests rely on the port being free again straight away. HttpTests also leaves reply unset until a test assigns it, so any request that arrives before that would throw inside Serve.

I'll move the server into one class, LoopbackServer, that HttpTests owns as a field. It picks its own free port when it is created, starts listening, and exposes Port, Reply, StatusCode, Requests (path with query plus the parsed body, or null if the body is not JSON) and Sent. Reply defaults to returning null, which fixes the unset-delegate problem. The HttpTests constructor then only writes HostName, Port, JKPTService and SoftConfig.uploadUrl from server.Port, and Dispose just disposes the server. The static port, the static constructor, FreePort and SetHosts all go away. I'll also drop the Global.HttpClient assignment, since these tests never use the global client. One option the current code suggests is keeping a static port and only sharing the Serve loop. I won't do that, because it keeps the port-reuse dependency, and a fresh port for each instance costs nothing. A shared base class is another option, but owning the server as a field is simpler than an inheritance tree, and SettingsTests already has its own setup to do.

The test bodies only change from reply and statusCode to server.Reply and server.StatusCode. RefusedConnectionOrNon200GivesFailureResult calls server.Dispose partway through to get a refused connection, and then the class's Dispose calls it again. That closes the listener twice. HttpListener.Close probably tolerates this, but it still needs a check. The Serve loop exits when GetContextAsync throws after Close, so ending the server in the middle of a test is fine.

The other classes have to change to match. SettingsTests and VideoConfTests should build from server.Port and swap their listeners and Serve loops for the shared server. VideoConfTests loses its built-in replies, so its tests will need to set server.Reply themselves, for example by matching the "8001 json_list" query. Its assertions on the recorded strings will also need to read the new Requests tuples. The app settings are still process-wide and each instance now writes its own port into them. Whether these classes may run in parallel therefore still needs a look, and so does any collection setup that serialises them.

For tests, the existing HttpTests cases should pass unchanged in meaning. Login, nickname, group creation, the directory update, upload and password change should each hit the expected path and body. A 500 status should still give status 1 and false. After the server is disposed, a refused connection should still produce failure events. Running the class repeatedly should no longer depend on one fixed port becoming free again.